Every per-version MessageScan converter binds to its own MessageScan library (2_1, 2_2, 3_0, 3_5, 3_7, 4_6, 4_8 and so on) for DevReqExtGetData and DevResExtGetData. We want all of them on the single MessageScan4_5Library message types, so the set of library versions to maintain and reference shrinks to one.

In this converter the DevReqExtGetData and DevResExtGetData types come from MessageScan3_5Library namespaces. They are mapped to and from the SDK's ReqGetData and ResGetData. The sibling converters do the same against 2_1, 2_2, 3_0, 3_1, 3_7, 4_6, 4_8, 4_9 and 4_10, so every sequence version needs its own message library. The approach is to keep each converter's own namespace and mapping logic and retarget only where the message types come from. I am pointing the imports here at MessageScan4_5Library and changing nothing else, because the short type names resolve the same way. I do not merge the converters into one, because the per-version classes still carry version-specific mapping.

The risk is shape drift. If the 3_5 request or response has fields, nested types or enums that the 4_5 types name or type differently, this file stops compiling or maps the wrong thing. The body still needs a look for any fully qualified MessageScan3_5Library references, like the Common.KeepAliveNS and ResultNS ones that had to be rewritten in the V3_7 converter. Project references to the old libraries probably need cleanup too. A test should round-trip a ReqGetData and ResGetData through this converter and check that every mapped field, including KeepAlive and Result/ErrorInfo if present, survives.